The fill layout does not handle cuts and dips across a boundary loop properly. A cut that crosses the patch and spans several grid pieces should have its curve shared out along those pieces. Its dip ends should be marked on the correct end of each edge. Dips should land on the loop's join stations, not on their raw arc positions. Inner corner vertices should not be pinned to zero for loops that are not outside loops. Without this, divided patches crease in the wrong places or lose the curve they were given.

Today the layout step sets up four loop stations with a middle piece inside them. It places one inner corner per boundary vertex. Each sits on the line from the sample centre to that vertex, a share (1 - Lambda)/2 of the way out, computed with Lerp. These inner vertices get a third value of 0.0 when the loop is not an outside loop, and NaN otherwise. Dips are reduced to their own arc position, d.S. The cuts are then collected per pair of sides, but the method has no means of turning a cut into edges of the network.

The dip position is the first real cause. A dip's own station need not be a station where the loop has a vertex. LoopData carries JoinAt, which gives the join station for each sample. Reading loop.JoinAt[d.After] puts each dip on the station where the curve actually meets the loop, so that looking up the vertex lands on the existing vertex and does not create a new one close by. The inner corner value is the second cause. Pinning inner vertices to 0.0 only for inside loops fixes something that should be left free, so I leave it NaN in every case.

Next come the helpers the cut code needs. I keep them as local functions so they share corners, kinks, loop and lay without a pile of parameters. Span(side) is the wrapped arc from one corner to the next. SideAt finds which of the four sides holds a station and how far along it is. It returns -1 unless there are exactly four corners. A side with non-positive length is skipped. The station may pass the side's end by up to 1e-9, and the fraction is clamped to 1, so a station sitting on a corner resolves to one side. Corner and Join map stations to loop vertices through LoopVertex. Join also records a kink end in lay.Kinks, unless the vertex is a seam vertex, and bumps KinksUsed only when the vertex is new to the set. Cut builds piece j of n as an inner edge. It copies Across, and if the cut has a curve it takes the matching share of it. It sets the dip flags only on the first and last pieces. Because lay.Inner may store the edge reversed, the flag goes to DipA or DipB depending on whether the edge's own end equals the vertex I passed in.

Sharing out the curve needs a polyline slice by length fraction, so I add a static SubPath. When the range covers the whole line it returns a copy. Otherwise it builds cumulative lengths, interpolates the two end points, and keeps the interior vertices strictly between them. A zero-length segment falls back to the vertex, so a degenerate or zero-length path does not divide by zero. I could reuse a general curve evaluator instead, but the cut curves are plain point lists, and a length split keeps neighbouring pieces meeting at exactly shared points.

I also declare Min (the reach within which two stations count as one), Lambda and Lerp at the top of the method. The inner corner code uses Lambda and Lerp, and this gives the method its own definitions so that the two stay together. Whether anything else in the class already supplies these names still needs a look, so that nothing is defined twice. The code further down, which walks the collected cuts, probably has to call Join, Cut and SideAt. It still needs checking once these helpers exist.

For tests, SubPath should cover: a full range returning an equal copy; a half split whose two pieces join at the midpoint; and a path with a repeated point. SideAt should return -1 with three corners, and should give a station exactly on a corner a single side with a valid fraction. A cut with a dip at each end, split into three pieces, should carry DipA and DipB only on the end pieces, whatever direction each edge is stored in. A dip should map to the vertex at its join station, not to a fresh one.